The integration tests for the SolidWorks add-in use local variable names that are cryptic or misleading. In the G2 smooth-spline test, the sketch is called `sm`, which looks like shorthand for "smooth", while the smooth constraint is `relationSm`. The entity cache is `appliedRelationTypes`, even though the relation types are collected separately afterwards, and the read-back sketch is `sketchDem`. Other integration tests use similarly terse names such as `sk`, `cp`, `ctx` and `ivList`. I want these tests renamed so each variable says what it holds, using the same names for the same roles across tests. Behaviour should not change.

In the G2 smooth test, the sketch built inside the `DesignModule` scope is held in `sm`. The constraint created by `module.SmoothConstraint` has the id "sm1" and is held in `relationSm`. A reader can easily take `sm` for the smooth relation itself, when it is actually the container passed to `SwTo.Add`. The fresh `EntityCache` handed to `SwTo.Add` is named `appliedRelationTypes`. That is wrong: the relation type codes come later from `GetRelationTypes(fixture)` into `types`. The result of `SwFrom.Read` is `sketchDem`, an unclear name for the Python sketch read back.

I will use plain role names: `sketch` for the model being written, `smooth` for the constraint, `cache` for the `EntityCache` passed to the writer, and `readBack` for what `SwFrom.Read` returns. The same roles show up in the sibling tests, so I will apply the same vocabulary there. In the offset test that means `childLine`, `cache`, `readBack` and `constraints`. The pattern test gets `fixture`, `sketch`, `expectedCenters`, `parents` and `children`. The registry helper's cast fixture becomes `context`, because `sketch` there names a `SketchContext` and not a design sketch. I considered leaving each file's local style alone, but the point is that a reader moving between tests sees the same name for the same thing.

This is a pure rename, so every use has to follow. In this file that covers the `sm.add` calls for `s1` and `s2`, the `add` of the constraint, the `SwTo.Add` arguments, and the `constraints.values()` loop under `Py.GIL()`. The string id "sm1" and the Python keyword arguments must stay exactly as they are, because they are data and not variable names. Where the pattern test's comments mention `sk`, I will update them as well. I also need to check that the new names do not clash with anything already in scope in each method. In this method `types` and `found` are already taken, and the new names avoid both. Because these are `dynamic` locals, a missed rename would likely still fail at compile time as an undeclared identifier.

No new test is needed. The existing assertions should keep holding unchanged: the relation type codes checked on the fixture after writing, and the G2 `smooth_type` found on read-back. Running the integration suite against SolidWorks afterwards should confirm that nothing changed in behaviour.